The equality code in the CrossPlatformUI Container type calls helper routines whose names do not say what they do. Reading Equals, or tracing comparisons of containers, means looking up each helper to learn what it compares. The rest of the partial class is moving to names that state intent, such as the ReaderNode comparers and the container observable fields. Container equality should read the same way, and behaviour must not change: same results, same null handling, same comparer passed through.

Today Container has two equality paths. The comparer-taking Equals returns false when the cast result is null. Otherwise it calls EqualsContainerWithComparer with this, the other object and comp. The typed Equals first checks null, then compares nameState, borderState, widthState and heightState through GenericEqualityERIntrinsic and ==. It finishes with a call to EqualsContainerFields. These helper names leave unclear which is the comparer-aware check and which is the strict, field-by-field one. Similar helpers on ReaderNode are also being renamed, so these two should follow.

I will name the comparer-aware helper ContainersEqual and the strict one ContainersStrictlyEqual. The rename applies at both call sites and at the definitions in the partial class. The arguments stay the same, including the trailing null, and so does the short-circuit order of the && chain. I am keeping the inline state comparisons in the typed Equals rather than folding them into the helper. Moving them would change evaluation order and could change which checks run. That is more than this cleanup needs.

The helper definitions live in another part of the partial class, so I need to rename them there. I also need to search for any other callers, probably in equality code for other content types. A stale name would fail to compile, which makes misses easy to find. Tests should confirm that Equals(object, IEqualityComparer) still returns false for a non-Container argument. They should also confirm that typed Equals still returns false for null, still depends on each state field, and still gives the same result as before for two equal containers.